When the quality setting changes on mobile, only one object with the shader-swapping component updates its materials; every other instance keeps its old shader. Each object carrying the component should respond to quality changes, and destroying one object should not affect the others.

Right now Start checks the static hasSetCallback, so only the first ChangeShaderOnMobile instance subscribes SetShader to CanvasGlobal.instance.settingsPanel.onQualityChanged. Since SetShader only touches that instance's own materials, every other instance never reacts. OnDestroy has the mirror problem: any destroyed instance sees the static flag set, unsubscribes its own SetShader (which probably was never added), and clears the flag. The subscriber's handler stays live, and the flag no longer reflects reality.

I'll track subscription per instance with a private bool, subscribe in Start when it's false, and unsubscribe in OnDestroy only if it's true. I keep hasSetCallback public and still set or clear it, since other code may read it; that needs a look. With several instances, though, its value only records the most recent subscribe or unsubscribe. A test should cover this: with several instances, a quality change updates all of them, and destroying one leaves the others subscribed.